The test level scene built for game tests has an actor camera but no background camera, so the parallax background never moves with the action. Tests that check the background tracking the actor camera, for example after God shakes the camera, have nothing to find. The built level should include a background camera that follows the actor camera at half speed horizontally.

Right now the level builder makes the shared objects, GUI, an orthographic "Actor Camera" at (0, 1, -10), the bullet planes and the rest. Nothing is created for the parallax layer, so a test calling Find<ParallaxCamera>() fails. The new God shake test wants the background's x to sit within 0.01 of half the actor camera's x once the shake settles. I'll add a "Background Camera" object under the root with a Camera and a ParallaxCamera. It finds what to follow by tag, so CameraToFollowTag is "Actor Camera". XOffset is 0, SpeedX 0.5 and SpeedY 0, which is where the test's half-speed expectation comes from.

I'm giving it a null tag because nothing has to look it up by tag. I'll also update the summary comment so it names both cameras. It still needs checking that ParallaxCamera resolves its target on Awake or Start. The level root is activated later, which should mean the Actor Camera already exists when the lookup runs. The test pins the 0.5 ratio after the shake has settled.